When a stop on the WebSocket RPC server finds the listener already cleared, it does nothing at all, so the base class's stop logic never runs in that case. Every stop call should still run the base stop, so base-level shutdown is not skipped.

InternalStopAsync atomically takes m_webSocketListener and sets the field to null with Interlocked.CompareExchange. If it gets a non-null listener, it runs the full shutdown branch and collects exceptions in exceptionList. If the field is already null, for example a second concurrent stop, or a stop when no listener was ever created, the method just returns. That means base.InternalStopAsync is never reached on that path. Any shutdown work the base class owns is skipped when the listener is gone, and probably ends up undone if the first stop failed partway.

The smallest fix is an else branch that awaits base.InternalStopAsync(timeoutTracker.TimeLeft), with ConfigureAwait(false) to match the rest. It passes whatever time is left, not a fresh timeout. I also update the comment so it says the second stop only runs the base stop.

I still need to check that the base stop is safe to call twice, or at the same time as the listener branch, since a racing first stop may be calling it too. A test should pin down that a second stop, and a stop with no listener, both reach the base stop without throwing.